With friendly-fire protection switched on, only some things respect it. A ballista will still lock onto a player or a tamed creature standing nearer than a wild monster. A player's own arrows and their blasts still hurt tamed animals, carts and walls that players built. That defeats the purpose of the setting: a base defended by ballistas, or a fight near your own pets and buildings, becomes hazardous. With the setting on, these should be spared while monsters stay fair game and can still hurt players. With it off, everything should behave as before.

FriendlyFire.IsProtected already decides what counts as friendly: anything under a Ship or a Vagon, and any Piece for which IsPlacedByPlayer is true. Nothing hooks it into ballista targeting or into ordinary projectiles and area blasts. So a Turret picks whatever its own UpdateTarget chooses, and a Projectile or Aoe fired by a player accepts any valid target. The rule exists but does not reach these two places.

For the turret, I will add a Harmony postfix on UpdateTarget. If the chosen m_target is protected, it clears the target and walks Character.GetAllCharacters for the nearest one that is alive, not protected, and closer than m_viewDistance. A postfix that re-chooses is less fragile than replacing the vanilla target selection outright, and it leaves the ordinary choice alone when nothing friendly is picked. For projectiles and blasts, I will postfix Projectile.IsValidTarget and Aoe.ShouldHit and turn a true result to false when the hit object is protected for that owner. Filtering at the target check, rather than zeroing damage later, keeps the arrow from being spent on the friend.

There are edge cases. The guns' shells have their own rules, so both patches skip anything CannonTrees.IsCannon recognises. An Aoe with no owner that sits under a Piece, such as a trap or stake, keeps its own behaviour. A ballista or catapult projectile has no owner but should still be filtered, and the two-argument IsProtected probably handles the owner case. That needs a look. A monster's projectile must still hit the player.

The test file needs two theories, each run with protection on and off. Both wrap the toggle in Restoring so the setting is put back afterwards, and both clean up in a finally block followed by Ready(). Each uses its own spot far from the origin, at x 1000 with z 300 or 320, so the two don't disturb each other.

The ballista test puts a tamed wolf at 3 m, the player at 5 m and a wild boar at 8 m from the turret, then steps one frame. With protection on, m_target must be the boar, which proves both the player and the wolf were passed over. With it off, it must be the wolf as the nearest.

The projectile test places a tamed wolf, a Cart 4 m to one side, and a stone wall 4 m to the other whose Piece gets SetCreator(1L) so it reads as player-built. A skeleton stands 20 m away, well outside the blast. A small Arrow helper sets up a 10-pierce Projectile 5 m south of the target's collider centre, moving north at 50, owned by the shooter, and runs ten frames. A Blast helper sets off a 5 m Aoe of the same damage at the centre for one frame. The player shoots each of the three and sets off the blast. The player is then moved 8 m away and shot by the skeleton. Damage to the wolf and to each WearNTear (health below 100) must be present exactly when protection is off, and the player must be hurt in both cases.